A new suite of export tests (for SAVEITEMS) needs a driver that is already logged on, and it needs the default store's Inbox path on disk. Today both helpers are private to the session tests. Other test classes should be able to use them without duplicating them.

The session tests build their own logged-on driver. They construct a FrontEndDriver, send LOGINTOOUTLOOK and assert "1|". They also compute the Inbox directory as Folder plus "profile", "Personal Folders", "Inbox". Both are private shared functions in SessionTests. The export tests I'm writing need exactly the same setup: they drop .msg files into the Inbox and set their write times before running SAVEITEMS. Copying the helpers would let the two suites drift apart. So I'll move both into FrontEndDriver as a shared LoggedOn factory and an instance Inbox property. The Inbox path belongs with Folder, on the driver itself.

LoggedOn takes an optional config and passes it to the constructor, so callers that need a non-default setup can still use it. SessionTests then calls FrontEndDriver.LoggedOn() and driver.Inbox, and its private copies go away. The existing session tests should pass unchanged, which shows the move changes no behaviour.